Two things are missing from the kernel's public surface. First, a host that sets water content through relative humidity has no way to ask for the dew point of that wet gas at a stage's suction pressure. That dew point is the lowest suction temperature at which liquid water does not form. Second, the user's chosen crank-angle step for rod-load and pin-reversal data cannot be stored. As a result, it cannot be put back as the NRL resolution after a 1-degree plot overrides it. The host must be able to query both values.

Today the kernel keeps an NRL resolution in nrlRes, which defaults to 5 and is clamped to at least 1. It has no separate slot for the degree step the user picked for pin-reversal data. When a 1-degree plot resets nrlRes, the user's value is lost. I'll add a parallel field, pinRevDeg, with the same default of 5 and the same Math.Max(1, …) clamp, plus a setter and a getter. The host can then restore nrlRes from it. Keeping it separate is better than inferring the value from nrlRes, because nrlRes is exactly what gets overwritten.

For the water side, the existing dropout method already computes a saturation mole fraction from WaterPsat at the stage's suction temperature. The dew point is the inverse: given wetH2O and the absolute suction pressure, StageInfo(stage, 1) + atmPress, I need the temperature at which the water's partial pressure equals Psat. I'll invert the same Antoine form. I convert psia to mmHg with the 0.0193368 factor and use the low-range constants first. If the result comes out above 100 °C, I switch to the high-range constants so it stays consistent with WaterPsat's split at 100 °C. Then I convert to °F. For an invalid stage or dry gas (wetH2O <= 0) it returns 0, matching the guard in the dropout method.

A test should set relative humidity to 100 at stage 1's suction pressure and temperature 80. It should then check that the dew point comes back near 80 °F, as the humidity test expects, and that liquid dropout is zero.